In the test host, the game details dialog cannot exercise its like and dislike buttons. Their sprite fields are never filled, so tapping them has no images to swap in. Tests need liking, switching to disliking, and withdrawing a vote to work, with the counts and button images updating.

The host setup builds the UI root, finds the GameDetailsDlg on the manager's details prefab, and fills its starYellowRoot with the five stars named 1 to 5. It never sets the dialog's recommendImage or notRecommendImage fields. These are probably the two-sprite arrays (off, on) that the recommend and not-recommend handlers index into when a button toggles. Left empty, the taps likely fail before the counts or the request update. So I fill each field with two blank sprites from the existing Blanks<Sprite> helper and name them "recommend" and "notRecommend". The test then checks for a sprite named "recommend1", so the helper probably appends the index to each name. That is worth confirming. I use blank sprites rather than real art because the test only needs distinct, readable names.

The test should pin down the whole flow. Liking raises numRecommend to 6 and puts "recommend1" on buttonRecommend. A dislike in its place brings the counts to 5 and 2. Withdrawing the dislike leaves 5 and 1, and the last RecommendBoardGame request carries recommend=0.